When OK is pressed, the captain report dialog asks its header form whether the entry is complete. The noon report form gives no such answer. It also does not bind its fields to the report it is given. The form should show the assigned report, and on OK it should count as complete once it holds a report.

The noon report control has a Report property and code that writes into it, such as setting ReportPositionLon from the position dialog. But nothing links a newly assigned Report to the control's DataContext, so the XAML bindings probably do not follow the report. The OK step in the captain report dialog also needs a completeness check from each header form, and the noon form has none. I will add a static OnReportChanged callback that sets DataContext to e.NewValue. The Report dependency property's metadata still needs checking to make sure it wires in this callback. I will also add a public FillCaptainReport that returns Report != null.

I am keeping the check shallow on purpose. The fields bind directly into Report, so there is nothing to copy on OK. This matches the departure, resuming, arrival and AIS controls, which get the same method, so the dialog can treat every form the same way. A null Report should give false, and setting Report to null should clear the DataContext. A test should assign a report, check that DataContext follows it, and check that FillCaptainReport gives true with a report and false with none.